Receipts still print the full card number on one of the two copies. In this receipt builder the customer copy shows the card number as received, while the merchant copy is masked. Both copies should show only the last four digits, padded with X to the full length. A related receipt path has the same inconsistency the other way round and should match. Separately, the check that decides whether the host's customer receipt text is too wide for the printer always triggers, so the fallback layout is built even when the host text would fit. It should trigger only when a line is actually too wide.

Two separate problems sit in this method. The first is the width test on recpt_customer. It splits the text on "\r\n", then uses Select with the predicate x.Length > effectiveReceiptWidth and counts the result. Select maps each line to a bool rather than filtering, and Split always returns at least one element, so Count() > 0 is always true. The rebuild branch therefore runs whenever recpt_customer is non-empty, as well as when it is empty. Swapping Select for Where makes the count mean "lines longer than the width". Only an empty recpt_customer or a line that is actually over width should then lead into the fallback.

The second problem is in the fallback's card line. strTempMerchant already masks card_no with Substring(Length - 4).PadLeft(Length, 'X'), but strTempCust prints m_Response[0].card_no unmasked in both branches, with and without HostCardEntryCode. I want to apply the same masking expression to the customer line in both branches. The other receipt builder has the mirror-image gap: its customer copy is masked and its merchant copy is not. I fix that there too, so every copy from either path masks the same way, and I update the comments that describe one copy as unmasked.

On edge cases: Substring throws when card_no has fewer than 4 characters. That does not add a new way to fail, because the merchant line uses the same expression and runs first, so a short number already ends the fallback. A number exactly 4 long prints with no X's. Tests should check that a 16-digit number comes out as 12 X's plus the last four digits on both copies, with and without HostCardEntryCode. They should also check that the fallback is skipped when every recpt_customer line fits within effectiveReceiptWidth, and taken when one line exceeds it or when the text is empty.